The test comments across the game's test suite still tag each test with "Job N" numbers, for example "Job 2", "Job 6", "Job 14" and "Jobs 5, 8, 9, 10, 11 and 16". These numbers point at a job list that readers of the tests don't have, so the tags tell them nothing and will drift as work is renumbered or finished. The comments should describe what each test exercises in plain words, with no reference to job numbers, so that someone reading the tests understands them without outside context.

In this test file, the comment above each [Fact] opens with a "Job N:" label and then describes the scenario. Examples are the one-player campaign played to its first goal, the pause menu opened with Start, the lose menu when lives run out, the comics menu, a level's dialog and clock goal, and the level list. One comment joins two labels: "Job 2 (the end) and job 12 (a comic after a level)". The labels don't explain anything to someone reading the tests. They refer to a numbering kept somewhere else, and the text after the colon already says what the test does. The other test classes have the same labels in their summary comments (CoopSurvivalTests, CrashTests, the boss tests, StartTests and the save/options class), so all of them need the same cleanup to stay consistent.

My approach is to delete the "Job N:" prefix and capitalise the first word of what is left, so "Job 7: lives run out" becomes "Lives run out". I'm not going to swap in new identifiers or a different numbering, because that would just bring back the same dependency on outside context. The combined label needs an actual rewrite, since removing it leaves nothing to start the sentence. There I'll use "The campaign's end and a comic after a level", which keeps what the parenthetical asides said. In StartTests, "Job 1 as the README starts it" also can't be fixed by deleting the prefix, so I'll reword it to "The start as the README gives it". The class summaries that list several jobs will start with "Through the real game started by GameDriver".

Some lines need checking beyond the first one. Several comments continue onto a second line, and that text has to stay untouched so the wording still joins up. Method names don't mention jobs at all, so no test names or filters change. I'll also search the test project for any remaining "Job" or "job" references so I don't leave half of them behind. That includes the lowercase "job 12" inside the combined comment.

The change only touches comments, so the tests' behaviour stays the same. Every test should compile and run exactly as it does now. The one thing to confirm is that the build still passes and that none of the reworded comments broke an XML doc summary in the files that use them.